A battle can stall when a special ability's action ends in a wound step set up the way a designer sets it in the inspector, with no charge or duration. The test designer helpers give no way to build such an ability. Tests need this to check that the strike's action still finishes, the targeted enemy is removed, and the battle is won.

The Designer helpers can already build a special damage ability through SpecialDamageAbility. There is nothing to attach a wound element to that ability's action. Since the designer queues a wound with no charge or duration, I want a helper that reproduces that exact setup. It should take the SpecialAbility and an HPConfig. It looks up the ability's single action in its ActionBucket, adds an ActionElementWound component to that action's game object, sets hPConfig, and appends the component to ActionElements so it becomes the final step. Using Single() is intentional: if the action count is ever not exactly one, the helper fails loudly instead of quietly picking one. I return the wound so a caller can adjust it further.

The test goes in BattleTests. Each character gets a strike carrying a wound on its own HPConfig. The test clicks the special, targets the enemy, and steps until the battle is won. It should pin down that the enemy is destroyed and that the outcome is BattleOutcome.won. If the wound step never ends, the StepUntil loop should fail to reach the won outcome.